The comments in the generated interface invokers (IComplexNum and its relatives) say that JNI method IDs are cached in static fields shared by all instances. The invokers actually keep these IDs in fields of each invoker. Anyone reading the comments gets the wrong idea about how the lookup is shared and which class it runs against. The comments should describe the per-invoker caching as it really works.

Each query, such as IsOptional or IsPattern, checks its id_ field against IntPtr.Zero. If the field is still zero, it calls JNIEnv.GetMethodID with class_ref and stores the result. It then makes the call on Handle. The doc comments and inline notes describe that field as static and shared across the process. One note says the lookup runs against the class of the first instance that asks. The ID fields are meant to belong to the invoker, so each invoker does its own lookup once against its own class_ref. The ID stays cached for the life of that invoker. Before rewording, I still want to look at the declarations to confirm this. I could instead make the fields static so the comments become true. That would change behaviour by tying every instance to whichever class asked first, so I am rewording the comments and leaving the code alone.

The same wording appears across the related invoker files, and they all need the same fix. One place needs care. In the IsNegativeResult note, the delegates really are in static fields. That comment should say the method IDs are per invoker and the delegates are static and shared, not drop "static" altogether. The change touches only comments, so the code should build the same way. No new test is needed beyond checking that the invokers still resolve and call these methods as before.